The Clone region headers and history comments in our data collection classes, such as ArrayOfAssignmentItem, carry internal tracking tags like [LNTT:0078] and start-date stamps. These markers mean nothing to readers of the code and clutter it. Please strip them so every Clone region reads consistently.

Right now the region around ArrayOfAssignmentItem.Clone is titled "実装 [ICloneable].[LNTT:0078].[2010.08.19.START] - メソッド - Clone". Its history entry also repeats the ".[LNTT:0078]" suffix. The same pattern turns up in sibling classes under the Variable and Input namespaces with different tag numbers. One of them carries a "([MLV3_8.3.3]).[2010.06.27.START]" variant instead. None of this affects compilation, because #region text and XML doc comments are inert. So the work is purely about readability and consistency.

I'll reduce each header to "[ICloneable] - メソッド - Clone" while keeping the leading label (実装 or live). I'll trim the history line to match, but keep its "2010.08.19" date and the 新規作成 note, because that is genuine history rather than tracking noise. The Clone bodies stay untouched. The other collection files with the same tags need the same edit. A build that succeeds with no behavioural difference is the only check needed.